Removing an event handler from a document classifier project object can drop the engine event connection while other handlers are still subscribed. This happens when the handler being removed was never added, or was already removed, and the lowered count reaches zero. Disposing the object while handlers are still attached can also leave the engine connection open. Subscribers should keep getting OnClassAdded and OnClassRemoved notifications until their own last handler is really gone. Disposal should always close the connection. The same reference-counting fault appears in the other event-raising wrappers and should be fixed there as well.

Today the remove accessors for OnClassAdded and OnClassRemoved call Delegate.Remove and then always call Unadvise on IDocumentClassifierProjectEvents, and Unadvise decrements iCookieIDocumentClassifierProjectEventsRefCount. Delegate.Remove returns the same delegate when the value is not in the invocation list. So a stray or repeated unsubscribe still lowers the shared count. The count can then reach zero while real handlers on either event are still attached, and those handlers silently stop firing. The dispose path only calls ReleaseOnDispose. I probably can't rely on that to tear down a connection that is still advised, because the count may still be above zero.

My fix is to call Unadvise only when the stored delegate actually changed. I compare the old field against the result of Delegate.Remove inside the assignment, which keeps each accessor a single statement. This matches the pattern I'm applying to the sibling wrappers: the recognition languages, scanners, classifier class and classifier projects events. Patching Unadvise to clamp at zero wouldn't help, because the over-decrement would still disconnect live subscribers early. For Dispose, when the cookie is non-zero I force the ref count to 1 and call Unadvise once, inside a try/catch. That closes the connection regardless of outstanding handlers, and a failing engine call can't stop ReleaseOnDispose from running. The finalizer branch stays as it is.

Edge cases: removing a handler that was added twice removes one instance, which changes the delegate and rightly decrements once. Removing null or an unknown handler leaves the count alone. Tests should check these three things. Removing an unsubscribed handler from one event keeps the other event firing. Removing the last real handler disconnects. Dispose with handlers attached leaves the cookie at zero.